Calling getAttr on a Domainmodel_ActivityMethodAssignment, and on many sibling domain-model wrappers, can silently hide a native failure. If the native attribute lookup raises an error, the C# caller gets a value back as if nothing happened, and the error surfaces later or never. getAttr should report native errors as a managed exception at the call, the way putAttr and testAttr already do.

Right now getAttr picks the native entry point based on SwigDerivedClassHasMethod("getAttr", swigMethodTypes17). It calls either the SwigExplicit variant or the plain Domainmodel_ActivityMethodAssignment_getAttr through DOMAINMODEL_GlobalsPINVOKE. It wraps the returned pointer in a non-owning OdRxValue and returns it directly. Nothing ever consults SWIGPendingException, so an exception the native side recorded during the call stays pending. It then leaks into whatever unrelated managed call checks next. The existing comment already admits this is unlike putAttr and testAttr.

The fix follows the pattern those methods use. I store the wrapped value in a local, check DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending, throw Retrieve() if it is set, and otherwise return the value. I keep ownership false, because that part of the behaviour is intentional, and only the exception handling changes. Doing the check after constructing the wrapper matches the other generated methods. A non-owning wrapper left unused when we throw probably frees nothing native. The outdated comment goes away.

The same defect repeats across many generated classes, including Certification, Validation, CartesianPoint, PlyPiece and others, so each getAttr override gets the identical change. Where a comment mentions a missing exception check, that part of the comment should be dropped. A test should make native getAttr fail, for example with a bad attribute name if that raises. It should then assert that the exception is thrown from getAttr itself and that no exception is left pending afterwards.